Find and Filter never match plain ASCII words in UTF-16 documents. A search for "timeout" in a Unicode log file, opened as text after the binary prompt, comes back empty. Plain searches should work in any document encoding, because users open wide-character logs routinely.

Here in MainForm's search, a simple, non-regex, all-ASCII keyword takes the fast byte scan. The pattern bytes come from Encoding.ASCII.GetBytes on the upper-cased keyword. The scan itself runs over the raw file bytes, and searchEncoding is already document.Encoding. For a UTF-16 file every character in the haystack spans two bytes, so a one-byte-per-character needle can never match. Building the pattern with document.Encoding.GetBytes fixes this and keeps the fast path, rather than forcing wide documents onto the slower per-line decode. Since isAsciiPlain still guarantees ASCII input, UTF-8 and ASCII documents give the same bytes as before. I still need to check that the scan's folding of a–z to upper copes with the zero high bytes of UTF-16 and does not produce matches at odd offsets.

The same Encoding.ASCII pattern is built in two other places: the other search path and FilterView's pattern builder. FilterView should use its enc. Tests should cover forward and backward Find in a Unicode log file opened as text, with the caret landing on the right lines, plus a Filter hit count in a UTF-16 document.